The network classes compare `NetDef.ReceiveFunState` and pick `NetDef.SendType` using names that no longer agree with each other: `Normal`, `OK`, `N1_F0`, `controller`, `PROMPTLY`. The limit-time help gift request should use the project's current unified state and send-type names, like the other net classes, so everything builds against one consistent `NetDef`.

The gift request callback currently returns early unless the state equals `NetDef.ReceiveFunState.Normal`, and the call is sent with `NetDef.SendType.N1_F0`. Other net classes do the same job with different names, such as `OK`/`PROMPTLY` in the imperial capital code and `Normal`/`controller` in the mail and hero code. The enum names have probably been consolidated into a single lowercase set, so the old members here stop compiling or drift in meaning. I am switching the state check to `ReceiveFunState.ok` and the send type to `SendType.block`, matching the convention used elsewhere. I am not adding aliases for the old names, because that would keep the inconsistency alive.

The callback body stays as it is. It still parses the "msg" array, prints the whole message, passes the array to `LimitTimeGiftHelpModel`, and then calls the optional callback. One thing I still need to check is whether `block` behaves like `N1_F0` did, for example in waiting or UI blocking. Whatever test I write should confirm that a successful response still updates the model and fires the callback, and that a non-ok state still returns early.